Undoing a variable-generation command on a network can act on the wrong blocks. Undo decides what to revert by reading the network's current area selection. If the user changes or clears the selection after generating, undo either touches blocks that were never processed or skips the ones that were. Undo should always revert exactly the blocks that the generate run handled, whatever the selection is by the time the user undoes. Otherwise variables are left behind or removed from unrelated blocks.

Today ExecuteCore looks up the NetworkCanvasData by networkID. If SelectedAreaBlocks is non-null and non-empty, it walks those blocks. Branch and continuous containers (BlockBranchData, BlockContinuousData) are walked recursively, and plain blocks go to the handler directly. Otherwise it falls back to the single block ID given at construction. UnExecuteCore repeats that same check against the live SelectedAreaBlocks, and its own doc comment admits it relies on the selection still matching. That assumption is the bug. Selection is UI state that changes freely between a command and its undo, and a redo-after-undo cycle makes it worse.

The fix is to record which area blocks the generate run used, in a field on the command, and have undo iterate that record. I copy the objects into a fresh List<ObjectBase> instead of keeping a reference to networkCanvas.SelectedAreaBlocks. That collection probably gets mutated or replaced as the selection changes, so holding a reference would bring the same problem back. A null field means "single block used", and undo then takes the existing single-block branch. I reset the field to null at the start of every ExecuteCore, so a re-execute after the selection has emptied doesn't reuse a stale list.

Edge case: an empty selection is treated like no selection on execute, so it leaves the field null, which keeps execute and undo consistent. The recursive undo walk still reads each container's current children, which I leave as is. Tests should generate with a selection, then change or clear the selection, undo, and check that variables are removed from exactly the original blocks. A second test should do the same with no selection and confirm the single-block path.